The "Poly|Nav 2D" preset button for move-to-interaction settings checks a component type that no longer exists, so the editor doesn't build. It should appear whenever a custom move component is selected. Users can then still fill in the PolyNav 2D wrapper's component and method names with one click.

In AutomationCallback, the "button:movecomopnent" key is handled only when ORK.GameControls.interaction.moveToInteraction.compType equals MoveComponentType.PolyNav2D. The move-to-interaction settings now offer only Default, Nav Mesh Agent and Custom, per their help text. The component name and the speed, position and stop method fields are laid out under Custom. So the PolyNav2D comparison no longer fits, and the button has to key on Custom. The move AI editor's Poly2Nav check is changing the same way, and I keep both in line. I can't add a separate PolyNav value back, because the wrapper is just a custom component driven through those method names. This file also doesn't seem to need the MivoDor.Behaviors using anymore. It is probably stale since the new behaviours live in MivoDor.Behaviours, but I should confirm with a compile. I also update the comment so it names Custom.

The key string stays exactly "button:movecomopnent", typo included, because the settings' callbackAfter uses that spelling. A test should check three things. With compType set to Custom, the button shows. With Default or the Nav Mesh Agent option, it doesn't. Other keys still go to the base class.